The helper that scans an archive for file names with given extensions creates a SevenZipExtractor and never disposes it, so the archive file can stay open after the method returns. A caller that later moves, deletes or re-reads that archive may then fail on the lock. After listing the matching names, the archive should be released whether the scan finishes normally or throws. The returned comma-terminated list of names and the existing log messages should stay exactly as they are now.

Today the method splits extensionStr on commas and points SevenZipBase at the 7z.dll next to the application. It then builds a SevenZipExtractor on zipPath. For every entry in ArchiveFileNames it compares the lowercased extension against each wanted extension. Each match is logged through both LogHelp and log, and its file name is appended with a trailing comma. It finishes by logging the total entry count and returning the string. The extractor is never disposed, which is why the archive may stay open. The comment in the code already says as much.

I want to wrap the extractor in a using block. Calling Dispose by hand at the end would miss the path where enumeration or logging throws and control jumps to the catch. The count logging reads sevenZipExtractor.ArchiveFileNames, so it has to stay inside the block, and so does the return. The return is safe there because Dispose runs as control leaves. The count still covers every entry in the archive, not only the matches. I keep that behaviour and the comment noting it, since changing the log meaning is out of scope. The catch path is unchanged.

A test should call the method on a temporary archive, then delete or rename the file right away and expect that to work. It should also check that the returned string is unchanged, including the trailing comma. An error case, such as an unreadable archive, should still reach the catch. Other places that build a SevenZipExtractor without disposing it probably deserve the same look.